The paging grid in this common dialog shows its pager differently from the other paged grids in the application. Its PageStyle is DirectCtrl and its pager panel is docked LeftTop, so the page-number text and the navigation controls do not look or sit like they do elsewhere. It should use the same full pager (both modes) docked along the top edge, for a consistent look across screens.

Right now the gc grid in this dialog sets PageInfo.PageStyle to Jalrivel.WinUI.PageStyle.DirectCtrl and docks PanPage at PageDock.LeftTop. Across the other forms I'm bringing every paged grid to PageStyle.Both, and this one has to match. I'll set Both here and dock the panel at Top. LeftTop is a corner placement that probably squeezes the pager into a narrow spot, while Top lets it span the width. That matches GCBox, which already docks at Top. Most of the other grids dock at Bottom, but I'll keep this one at the top edge so its position stays close to where it sits now.

The other PageInfo settings stay as they are: the "第 {0}/{1} 页，共 {2} 记录。" text format, the 30x30 PanPage size, the colours and the flat button styles. I'm only setting designer properties, so I don't expect code-behind to depend on the old style. A manual check should confirm that the dialog shows both the page-number text and the navigation buttons across the top and that paging still moves between pages.